Two methods in the courseware view model, the open-course handler and the public `DownLoadCourse`, take a parameter spelled `perpareLogInfo` instead of `prepareLogInfo`. The misspelling shows up in the XML doc comments, in IntelliSense for callers of `DownLoadCourse` and when reading the code. It should be `prepareLogInfo` in both signatures, their `<param>` tags and every use in the method bodies. Nothing about how courses open or download should change. This is a readability and documentation cleanup, and the names should match the `PrepareLogInfo` type they describe.

Right now `OpenCourseCommandExcute` and `DownLoadCourse` both name their `PrepareLogInfo` argument `perpareLogInfo`. The `<param name>` tags repeat the typo. In the open handler the name appears in the `IsActive` check and in the `ResourceAddInfo { Reserve = ... }` wrapper. In the download method it feeds `fileUrl`, `resourcesId` and `contentNo` of the `DownloadCloudResReq`. The fix is a pure rename inside each method's scope, and every reference has to move with it so the code still compiles. The `<param>` tags need updating too, because a stale tag name produces a documentation warning and leaves the docs wrong.

I'm keeping this to the parameter names only. The property `exoportPath` is also oddly spelled, but it belongs to `PrepareLogInfo`. Renaming it would reach other files and possibly serialized or service field names, so it's out of scope here. The same goes for `OpenCourseCommandExcute` and `DownLoadCourse` themselves. Renaming those would touch command bindings and external callers, while a parameter rename stays local.

The one risk is that `DownLoadCourse` is public. In C#, a caller that passes the argument by name (`perpareLogInfo: x`) would stop compiling once the parameter is renamed. Before settling this I still need to search the solution for named-argument uses of the old spelling and for any reflection or binding that refers to the parameter name. Positional callers are unaffected. `OpenCourseCommandExcute` is private, so only this class can call it. No behaviour changes, so there is nothing new for a test to pin down. Enough checking is a clean build with no XML doc warnings for these methods, plus a quick check that opening and downloading a course still work as before.